Service parameters are registered with format codes that don't match what the QuickConfigParametro editor expects. A text parameter such as the XML distribution path can end up stored as "integer" and an integer one as "text", so the editor validates them wrongly. Text should be stored as 2 and integer as 1, consistently everywhere.

Right now enuFormatoCampo maps Varchar to 1 and Integer to 2, and FrmParametroLista treats code "1" as free text and "2" as an integer checked with TryParse. The convention we want for formatoparametro is the reverse: 1 is integer, 2 is text, 3 is boolean. I'll swap the two enum values rather than touch every call site. Callers use the names Varchar and Integer, so they pick up the corrected codes without changes. Then I'll swap the "1" and "2" cases in the editor, along with its doc comment and the comment about the default branch. Boolean stays 3.

Anything that casts these enum values to int or writes literal codes should still get a look. Rows already stored under the old mapping will probably need correcting too. The test should pin what SalvarXMLEmissao actually registers for service 7, not just what reads back. Ordered by name, XMLDistribuicao_Caminho (text) must be 2 and XMLDistribuicao_PastaPorCliente_CTe (integer) must be 1, giving "2,1".